When types are checked or unchecked in the type selection control, the choices are lost. This happens on the selection settings page and on the type wizard page: closing with OK leaves the settings' type list as it was. The checked types should end up in the list the caller handed in.

Today the CheckedTypes setter copies what it receives into a fresh TypeList, or makes an empty one when given null, and then rebuilds. OnCheckedTypesChanged only raises CheckedTypesChanged, so the nodes' checked state never reaches any list. The callers, probably the selection settings page and the type wizard page, hand in their data's own list and never read the property back. Every check is therefore dropped. I could make each caller subscribe to the event and copy the list back. The simpler way is for the control to keep the list it was given and update it in place. Null still falls back to an empty list.

In OnCheckedTypesChanged I walk the type nodes with ForEachTypeNode. An unchecked node's type is removed, and a checked node's type is added only if it is missing, so no duplicates appear. Then the event fires. A node that shares its type with a later checked node may be re-added after removal, and the order of types in the list can change, so neither should be relied on. Callers that expected a copy still need a look. A test should open the settings dialog, choose the selection page, uncheck a type, press OK and check that the settings' list no longer holds it.